The ExchangeSync AutoResponder settings do not honour the difference between read and write permissions. A user with only read permission for this function sees the settings as editable and can save both the basic settings and the individual per-person settings. Worse, on one page a user with write permission but not read permission is not offered editing. Saving and editing should be tied to write permission alone. Read-only users should see the settings without being able to change them, so that the permission model administrators configure means what it says.

Two view actions set ViewBag.IsUpdateAllowed from the Webclient in session, and they disagree. The first sets it to true only when the user lacks Operation.Write and has Operation.Read for Function.ExchSyncAutoResponder. That is backwards: read-only users get edit controls, and users with write permission do not. The second sets it when the user has Write or Read, so anyone who can view can also edit.

The save side has the same problem. ChangeBasicSettings and ChangeIndividualSettings both carry a TcUserAuthorizationFilter with Operations = Operation.Read, so the filter lets read-only users through. Inside each action, the guard that throws "Sie haben keine Rechte die Einstellungen des ExchangeSync AutoResponders zu ändern." only fires when the user has neither Write nor Read. A read-only user passes both checks and the save goes ahead. The exception message itself is about changing settings, which shows the intent was always write permission.

The cause is one mistake repeated: Read is treated as enough to update. I want a single rule everywhere. Updating requires Operation.Write, and Read plays no part in deciding whether edits are allowed or accepted. That means both IsUpdateAllowed conditions become a plain Write check. Both POST filters require Operation.Write instead of Read. Both in-action guards throw whenever Write is missing. I considered keeping Read in the condition in the form "Write and Read", but that would again hide editing from a write-only user and would tie editing to an unrelated right. I am also keeping the in-action guard even though the filter now checks the same thing. It is cheap, matches the error message, and still protects the action if the attribute is ever changed.

Edge cases: a user with Write but not Read now gets IsUpdateAllowed on both views. Whether such a user can reach the GET views at all depends on the filters on those actions, which I still need to check. The branches that set IsUpdateAllowed to false are probably an else or a default elsewhere in these actions; I should confirm that read-only users actually end up with false and not an unset value that the views treat differently. The views that read IsUpdateAllowed should also be checked to make sure they hide or disable the save controls when it is false.

Tests should cover four permission combinations for both views and both POST actions: Read only, Write only, both, and neither. For Read only: IsUpdateAllowed is false and both saves are rejected. For Write only and for both: IsUpdateAllowed is true and both saves succeed. For neither: both saves are rejected.